When an application variant has only Beta entries among its compatible versions (or no versions at all), the loader GUI throws instead of loading it. Such variants should load normally. No version should be chosen, and nodes for them should not crash the up-to-date check. That way devices with beta-only firmware families can still be shown and worked with.

In this file, two places assume a version always exists. After the download objects are filled from the app descriptor queue, node.IsUpToDate dereferences desc.DownloadObjects[0].CurrentVersion.VersionID, and the comment there already admits it throws when CurrentVersion is null. Later, node.IsUpToDate compares node.Version with dla.GetNewestVersionForNode(node).VersionID. Once NewestCompatibleVersion becomes FirstOrDefault and can be null, a beta-only family yields a null CurrentVersion. GetNewestVersionForNode probably returns null in that case too. So both spots need guarding.

For the first spot I skip the assignment when CurrentVersion is null and leave IsUpToDate at whatever it already was. For the second I use a null-conditional on VersionID, so that Equals with null gives false and the node counts as not up to date. That seems right when no newest version is known. The parent roll-ups then follow from the children as before. The download object panel also needs the same null handling, and it needs to reset CurrentVersion when switching variants. A test should load a Beta-only descriptor, check that NewestCompatibleVersion and CurrentVersion are null, and check that switching to such a sub-variant clears a previously chosen version.